The toolbar button command strings carry a trailing space after the command name, for example the Settings button formats to "MELMEVEX_PnptSettings ". Each button should format to exactly the registered command name, with nothing extra, so what the button sends matches the command as registered.

Right now the tests lock in the trailing space. The Settings test expects string.Format(Commands.Btn_Settings_Command, "Pnpt") to equal the name followed by a space. The loop over the button properties requires every formatted line to end with " " and only checks the registered set after TrimEnd(). So a button string is treated as correct only when it carries the extra space, and the registration check never sees the exact string the button uses.

Once the button strings are stored without the space, both tests need to change. The Settings test should expect the bare name. The loop should check registered.Contains(line) on the untrimmed line. I prefer that to keeping TrimEnd() with an added "no trailing space" check: an exact lookup rejects any stray whitespace, at either end, and still confirms the command exists. The Commands strings live outside the code files, probably in a resource table, so each entry there still needs a look. I also need to check that the loop's button selection still leaves out the buttons that keep an empty command.